The method that fills the editors of the TAB_KwotySwNieopodatkowane browse form from the current record is hard to read. Each field takes three lines where one would do: a ReadOnly assignment, then a local variable holding the column value, then a SetTextIfDifferent or SetValueIfDifferent call that only passes that local along. Across roughly thirty fields this buries the few comments that matter, such as the _String binding and the D1–D5 mask note. I want the method shorter and easier to scan. What each editor shows, and when, must not change at all.

Today the method runs through the same steps for every column of Table.tableTAB_KwotySwNieopodatkowane. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the column into a local, a string ending in _text or a decimal ending in _value. It then passes that local to SetTextIfDifferent or SetValueIfDifferent. Each local is written once and read once on the next line, and nothing else touches it. It is pure noise.

The fix I'm choosing is to drop the locals and pass the table property straight into the setter. The code itself suggests another route: the fields follow a strict pattern, so I could put them in a table of editor/getter pairs and loop over them. I'm not doing that. The decimal and string editors use different setters. A few fields carry comments that belong next to them: CzyEmerytRencista and L1–L5 going through _String, the two-decimal display of KwotaWolnaOdPodatk, and D1–D5 being masked text. A loop would hide those notes and add delegates for no gain. Inlining keeps the file grep-friendly and lines it up with the sibling forms getting the same treatment, such as the SLOW_GrupySwiadczen browse and the import form.

Behaviour must stay the same, so I am checking the details that could slip. Evaluation order does not change. The property getter still runs after the ReadOnly assignment for the same editor and before the setter, because it is now the argument expression. The types also match. The string columns, including the _String variants, were assigned to string locals, so passing them directly resolves to the same SetTextIfDifferent overload. KwotaWolnaOdPodatku and N1–N5 went into decimal locals without a cast, so they are decimal or implicitly convertible to decimal. If any of those properties were really a different numeric type relying on implicit conversion, the overload chosen could in principle differ. I should confirm the declared types on the table class rather than assume.

Null strings are a non-issue. Whatever a null from A1 or D3 did before, it still does, because the setter receives the identical value. The comment about the form being shown only after all fields are filled sits after the block, and I leave that part alone. The reveal still happens after every editor is populated, which is the point of that comment.

Beyond this file, the same pattern exists in the import form for this table, which uses tmp-prefixed locals with explicit casts. It also appears in the SLOW_GrupySwiadczen browse with Val-prefixed locals and in the TAB_WysokoscSwiadczen browse. For consistency I'll apply the same inlining there, keeping any explicit casts the import form already has so its argument types don't shift. Those edits have to preserve the existing comments too, especially the one about decimal casts on the category bounds.

A test should pin down that, after a record load, every editor holds the same text or value as before. It should use a record with non-default values in every column, including a null or empty string, a decimal with more than two fraction digits for KwotaWolnaOdPodatk, and distinct L1–L5 flags. It should also check that ReadOnly follows IsSelectMode in both modes. Ideally it would also verify that SetTextIfDifferent is not triggered as a change when the record is reloaded unchanged.